The İş Bankası payment settings are loaded from the APP_PARAMETERS table, but the post address used for the bank's payment form and its approval/confirmation address are not. Those two values stay unset or hard-wired, so the payment flow can't be pointed at a different bank endpoint per installation. They should come from the same parameter table as the store key and merchant credentials.

In this block, the settings for the İş Bankası integration are read one by one with SQL.ExecuteScalar against APP_PARAMETERS by DEV_NAME: StoreKey, IsYeriKullaniciAdi, IsYeriSifre. The block then builds okUrl and failUrl from webAdresi plus the bank name from KartIsimleri. The bank's post address and its approval address are the values the rest of the flow needs to submit to and confirm with the gateway. Neither is fetched here, so the rest of the flow can't get them from the database the way it gets the credentials. PostAdres and PostAdresiOnay are fields the class probably declares already. I still need to check that, and add them if they are missing.

I'll follow the existing pattern: two more ExecuteScalar calls keyed 'PostAdres' and 'PostAdresiOnay', using the SQL.Database* connection properties. Other files in this change are also moving to those properties in place of hard-coded connection strings. A separate config file would split the bank settings across two places, so I'm not doing that. The two keys have to exist in APP_PARAMETERS for each deployment. If a row is missing, ExecuteScalar probably returns an empty value, and the code that uses these addresses needs a look for how it handles that. A test should seed both keys and check that the loaded values match them. It should also cover a missing key.